Saving a screenshot writes the PNG through a different route than every other file the program writes, so the image does not end up where the project's other files do. A screenshot should be saved and found alongside them, both in normal use and under the automated tests.

Right now the screenshot handler builds Name_Image from Work_Directory, Filename and a timestamp, then calls PictureBox1.Image.Save with that path. Passing a path to Image.Save hands the file name straight to GDI+, which opens the file itself. Any path mapping the program or its tests apply to ordinary IO.File calls is probably skipped. That makes the screenshot the odd one out among the files.

I will create the file with IO.File.Create and have the image save into that stream in PNG format, wrapped in a Using block. The file is then closed before the "Screenshot saved" line is appended to TextBox_Main. File.Create truncates an existing file, as the path overload does. Name_Image is declared as Object, so passing it where a string is expected relies on the file's current late-bound conversion, which I should check. A test should click the screenshot command in a fresh work directory. It should then assert that a PNG whose name starts with Filename exists there and that the message names it.